On the yearly tab (년도별) of the rental summary report, the rental office and joining office names appear for the wrong summary types. They should appear when the summary type is "고객별" (by customer), where they belong, and not for product or major-category summaries.

The yearly query joins the office table twice, as ro on r.ocode and co on c.ocode, and selects ro.comp_name AS rentoname and co.comp_name AS joinoname. Today it does this only when cmbSumType7.SelectedIndex is 2 or 3. The new combo setup fills cmbSumType7 from dateSumTypes: 0 전체, 1 고객별, 2 상품별, 3 대분류별, 4 소분류별. So indices 2 and 3 now mean by-product and by-major-category. Office names are per-customer data, so both the join and the select should key on index 1. I keep the two checks the same, because a select without its join breaks the SQL, and a join without the select adds nothing.

The INNER JOINs drop rows that have no matching office. After this change, that filtering only happens in customer mode. I still need to check that the grid's rentoname/joinoname columns show up in customer mode, and that the daily and monthly queries map indices the same way. A test should check two things. With 고객별 selected, the yearly query must return both office-name columns. With 상품별 or 대분류별 selected, the query must run without them.